When the player customize scene runs without an AccountManager, for example when testing the scene on its own in the editor, the purchased-items dictionary stays null and the loop after it throws. The scene should load with no purchases rather than crashing.

Right now `purchasedItemsNamesList` in `PlayerCumtomizeManager` is declared without an initializer. It only gets a value inside the `if (AccountManager.Instance)` branch, where it copies `AccountManager.Instance.PurchasedItemsNamesList`. If no AccountManager exists, the field stays null. The loop that follows reads it anyway and throws, as the existing comment already admits. The fix I want is to initialize the field to an empty dictionary at its declaration. Then the missing-manager case gives an empty set of purchases, and the loop runs zero times. I'm choosing this over wrapping the loop in a null check or an early return because any other reader of the field gets the same guarantee and no new branches are needed. I'll also update the comment to say the dictionary stays empty.

The path where AccountManager exists does not change: it still replaces the field with a copy, so it never mutates the manager's own dictionary. It's probably worth checking other places that read this field to confirm that none of them treat null as meaning "not loaded". A test should load the scene or component without an AccountManager and confirm that no exception is thrown and no purchases are marked. With a manager present, the purchases should be copied as before.